Some small readability problems in the DrasavoAudio class make it harder to maintain. The tags property builds its comma-separated string in a variable named "art", which looks copied from the artists code. SetArtists(string) keeps a throwaway local. The equality operator copies its parameters into pointless aliases. Clean these up so the code reads clearly, with no change in behaviour.

The string overload of SetArtists splits on ',' into a local list named art and then passes it to the list overload. That local adds nothing, so I can build the list inline in the call. The tags getter walks _tags and appends ", " between items, but its accumulator is named art. That is misleading next to the artists code, so it becomes tags. In operator ==, s1 and s2 are copied into n1 and n2 and only the copies are used. I will drop the copies and use the parameters directly, keeping the casts to object so the null checks stay reference comparisons and do not call the operator again.

None of this should change behaviour. The split, the separator logic with its i + 1 != _tags.Count check, and the comparison of _name, _pack and _creator all stay as they are. Because this is a pure rename and inlining, the existing tests are enough. If equality has no tests, they should cover null on either side, both null, and two entries with the same name, pack and creator but different tags.